Opening the payroll list rewrites any payroll description longer than 16 characters. Instead of only showing a shortened version in the grid, it cuts off the stored text, so a description like "PAYROLL OF DECEMBER" loses its end. The grid should still show only the first 16 characters, but the full description must survive once the list has been shown.

In the grid's cell-formatting handler, when the "Description" cell's value is longer than 16 characters, the code assigns the first 16 characters back to cell.Value. The comment says this is on purpose and ties the 16 to the column's MaxInputLength. The trouble is that cell.Value is the bound data, not just what is drawn on screen. Trimming it there probably flows back to the PAYROLLHEADER record and is saved later, so simply viewing the list destroys data. The fix is to give the shortened text only to e.Value, which the formatting event uses for display, and leave cell.Value alone. I could raise MaxInputLength or stop shortening altogether, but the 16-character display is intended; only the place where it is written is wrong. I also need to update the comment so it says the cell value keeps the full text.

For the test, I'll give the seeded payroll headers a description longer than 16 characters ("PAYROLL OF DECEMBER" instead of "PAY"). The payment headers keep "SUP". After the existing steps that open the form, the test should reload the headers with a fresh ManageHeaders and check that every payroll header, including inactive ones, still has the full description. Descriptions of 16 characters or fewer are not affected by the condition.